The state for viewing another player's town still reaches the game's systems through the old application accessors and the old id names for frames, data systems, components and camera AI. The other game states are moving to the single application entry point, so this one is now the odd one out and probably no longer builds once the old accessors go. I want it on the same access path as its neighbours, with the same behaviour as today: same operation manager, camera, visit frame, remote buildings and cleanup on exit.

Today the view-others state does all its work through App.My. On entry it installs an OtherViewOperationMgr through App.My.idleSys.SetOpMgr, sets up the camera, builds the remote buildings, and opens the frame named by GUIFrameFact.FrameIDViewOther through App.My.uiMgr. InitBuilding fetches the buildings, friends and local-account data systems from App.My.dataMgr. It places each PBViewBuilding at (centerX, 0, centerY), copies the key into resID, and hands the building data to the object's data component, which it looks up with LogicComponent.Type.DATA. InitCam points camMgr.mainCam at the found camera, copies the transform and clip planes into a NormalCamAIParam, and activates and updates NormalCamAI.Type1. Exit closes the frame and calls ClearLogicObjs(false).

The need comes from the neighbouring states. The battle-test state and BuildingState now go through App.Instance, using LogicSceneMgr, GUIFrameMgr, DataSysMgr, EventMgr and GameCamera, with GUIFrameID, DataSysID and CamAID for the ids. This file still uses the old spelling, so it is probably the one keeping the old accessors alive. I mean to move it over one to one: the op manager and ClearLogicObjs go through LogicSceneMgr, the frame through GUIFrameMgr with GUIFrameID.VisitUserMain, the data systems through DataSysMgr with DataSysID.Buildings in place of Building, the component lookup through LogicObjCompID.RemoteBuildingData, and the camera through LogicSceneMgr.GameCamera.UnityCamera and CamAID.NormalCamAID.

I considered a thin App.My shim that forwards to the new managers. It would let this file stay as it is, but the codebase would keep two spellings for one thing, and the other states are being rewritten outright. I also considered caching GameCamera in a local inside InitCam. I am keeping the same line-for-line shape the battle-test state uses instead, so the two InitCam bodies stay easy to compare.

A few mappings need care. GetDataSys is called here with the bare enum, while BuildingState casts to int, so I still need to check that DataSysMgr.GetDataSys accepts a DataSysID directly. Each result goes through an "as" cast, so a wrong id gives null, and the first use, account.GetLastLoginedAccountID, would throw. Looking up the component by its specific id instead of a generic DATA type only works if the remote building object actually registers a RemoteBuildingData component under that id. If it does not, comp1 is null and the viewBuildingData assignment fails. VisitUserMain has to be the same frame as the old FrameIDViewOther, and Active and DeActive must use the same id, or the frame stays open after leaving. In InitCam the camera has to be assigned before its near and far planes are read, which the current order already does.

Beyond this file, whatever still refers to GUIFrameFact.FrameIDViewOther, DataSysID.Building, LogicComponent.Type.DATA or NormalCamAI.Type1 needs the same treatment. The BuildingMenu layer mask set up on the UICamera stays as it is.

A test should enter the state with a few PBViewBuilding entries and check three things: the op manager is an OtherViewOperationMgr, the visit frame is active, and every remote building has the expected position and resID with its component holding the right building data. The camera AI should also be active with clip planes equal to the Unity camera's. On exit, the frame should be inactive and the remote objects cleared.